Several methods in the turret AI class start by copying `this` into a local `self` variable and then call the class's own methods through it: the explosion handler, the blast-damage routine, and the pitch-adjustment check. The alias adds nothing, is not idiomatic C#, and makes these methods harder to read. The same pattern also appears in the missile and projectile scripts. The wanted outcome is that these methods call their own instance members directly, with every damage, camera-shake and aiming behaviour left exactly as it is today.

In `ExplosionPoint`, `ApplyBlastDamage` and `CheckHitDistanceAndAdjustPitch`, the first statement is `CPUTurretAI self = this;`. After that, calls go through `self`: `self.ShakePlayerCamera()`, `self.BlastRadiusHit(hitPnt)`, `self.ApplyBlastDamage(yay)`, `self.ToPositive(...)` and `self.SetPitch("adjust", num)`. Fields are not handled the same way. `hitPnt`, `hitTarget`, `muzzleVelocity`, `minAngle` and `radiusDamage` are already read and written without any qualifier in these same methods. So the alias is only partly used, which makes the code inconsistent as well as noisy.

Because `self` always holds `this` and is never reassigned, every `self.X(...)` call can become a plain `X(...)` call. Unqualified member access in an instance method binds to `this`, so dispatch and arguments do not change. I considered writing `this.X(...)` instead, but these methods already leave field access unqualified, so bare calls match the surrounding style. I am leaving the dynamic-invocation helpers (`UnityRuntimeServices.Invoke`, `RuntimeServices.InvokeBinaryOperator`) and the `object`/`Array` typing alone. Changing them would alter runtime behaviour, and that is beyond this cleanup.

I need to check two things. First, that no local or parameter in these methods shadows a method name. The parameters are `collision`, `turretName` and `num`, and the locals include `yay`, `lg`, `bdmg`, `obj`, `checker`, `converted` and `multiplyer`, so there is no clash. Second, that `self` is not used again further down any method after its declaration goes away. Any leftover use would fail to compile, so the compiler will catch it. The same cleanup applies to the missile, projectile and smudge scripts. Their constructors call `self.___initializer()`, and their `FixedUpdate` and `OnCollisionEnter` methods call `self.endIt()`, `self.fallfromSky()` and `self.FindClosestEnemy()`. I am changing those alongside this file so the pattern is gone everywhere.

There is no behaviour to assert beyond "unchanged". A useful check is that an `ExplosionPoint` hit on a player still applies damage, sets `hitTarget` and shakes the camera. Blast-radius hits should still route through `ApplyBlastDamage`. `CheckHitDistanceAndAdjustPitch` should still scale `muzzleVelocity` by `1 + multiplyer` only when the target was not hit and `checker` is not greater than 4. A clean compile plus a quick play-through covering turret firing and missile flight should confirm it.